The form 58 check currently fails when there is no company record loaded. It also misjudges a suspension of an individual enterprise that has no end date. The check should work without a company record, and it should treat an open-ended suspension as lasting indefinitely. Then the "no 58 return needed" message appears correctly.

Right now the initialisation reads `Adatbazis.DB.vallalat` and immediately dereferences it to test `ALAKUL` and `CEGVEGE` against the `tol`–`ig` range. When no company record exists, that throws instead of falling back to `tol` and `ig`. I'll guard both conditions with a null check on `vallalat`. With no record, `KezdoDatum` and `VegDatum` then simply take the requested period. That matches the existing else branches, so no new fallback logic is needed.

In the suspension check, `item.DATUMIG` is nullable. A null end date means the suspension is still ongoing. Comparing null with `>= VegDatum` yields false, so an open suspension that starts on or before `KezdoDatum` never triggers the message. I'll coalesce it to `Segedeszkoz.TavoliJovo`, which reads as a far-future date, rather than special-casing null in a separate branch. Tests should cover a missing company record, and an open-ended suspension starting before the period that adds the message and returns.